The backup path reads the PROFINET and EtherNet/IP Anybus settings under generic, position-based names ("matrix 1" and "matrix 2"). Those names don't say which fieldbus each setting belongs to. The backup should request each Anybus setting by its protocol identity, so the code clearly matches the feature gate that guards it.

Right now the backup code gates each Anybus read on a function-limit check. The read for mtrxLeftAnybus runs only when FLK_PROFINET is supported and asks for SettingType.AnybusMatrix1. The read for mtrxRightAnybus runs only when FLK_ETHERNETIP is supported and asks for SettingType.AnybusMatrix2. If the function isn't supported, the value is null. The pairing of matrix 1 with PROFINET and matrix 2 with EtherNet/IP is implicit. The SettingType enum is being cleaned up, and the AnybusMatrix1/AnybusMatrix2 members are going away. So I'm switching these calls to ProfinetSetting and EtherNetIpSetting. I'm keeping the existing gating and the errorContents plumbing as they are.

Before doing this I need to confirm two things in envManager.GetMtrxAnybus. First, that the new members resolve to the same stored data. Second, that the restore side and any other GetMtrxAnybus callers also move off the removed names, or the build breaks. A test should check that with only FLK_PROFINET enabled, only the PROFINET setting is read and the EtherNet/IP value stays null, and the reverse for FLK_ETHERNETIP.